When C# MSTest classes are converted to Python, the output does not run as a test suite under Python's unittest. Test methods are not picked up, and set-up and clean-up code do not run around each test. Converted suites should run with `python -m unittest` and report results the way MSTest does.

In this naming pass a user method keeps its corrected target name. The only special case I can see nearby is the `to_nstring` rename. So in Python output, a `[TestMethod]` such as Adds stays `Adds`, and `[TestInitialize]` stays `SetUp`. Python's unittest only collects methods whose names start with `test`. It calls only the exact names `setUp` and `tearDown` before and after each test. Neither the tests nor the fixtures are wired up. I could emit a custom runner script, as the PHP and JS paths do. The PHP and JS paths are getting fixed in this same change to make a new instance and call set-up, test and clean-up for each test. For Python, though, renaming to unittest's own conventions is enough and lets the standard runner do the work.

The renaming applies only when `Lang` is Python. A Unittest method gets the `test` prefix. A method marked UnittestBefore becomes `setUp`, and one marked UnittestAfter becomes `tearDown`. One edge case: a type with several initialize methods would collide on `setUp`. I'm leaving that for now. A test should convert a class with an initializer and two tests, one passing and one failing. It should then check that `python3 -m unittest` ran 2 tests with exactly one failure, reported in `testCompares`.